The PlayingMobile scene has no dragon. Loading the MobsPrefabs/Dragon resource gives nothing, so the epic dragon creature cannot be spawned and its fire breath cannot be checked. A dragon placed in front of the player should hunt them and breathe fire ahead of it. The flames should show, with their sound playing, for about a second and then go out, and the player's health should drop. Without this, the dragon's combat behaviour has no in-scene prefab to run against.

Today this file builds the tool prefabs: hand, swords, bow, gun, staffs, radar, candle, submarine and ticket. It also puts some of the new items on the ground as loot. No dragon prefab is registered through EngineLoop.RegisterPrefab, so Resources.Load("MobsPrefabs/Dragon") has nothing to return. I register one next to the ticket, before the loot loop. It is built with the existing Creature helper as an Epic-library "Dragon" of MobType.Enemy, so it gets the usual BehaviourController.

The breath is a child named "Breath", made with MenuScene.Child and placed a little up and ahead of the dragon at (0, 0.5, 2). It carries an AudioSource with a blank clip and the DragonBreath component, and it starts inactive. I assign it to BehaviourController.breathEffect, and attackDamage is 15. I rely on BehaviourController, probably in another file, to switch the breath on when it attacks. I rely on DragonBreath to play the sound and turn the breath off after a second. Both still need a look to confirm they really work that way. I hang the breath on the creature rather than making it a separate projectile, because a test can then find it with transform.Find.

The test should spawn the dragon two units in front of the player. It should wait 8 s of the ten-second period in which the player cannot be hurt. It should then check three things: the breath becomes active with its audio playing, it is inactive again after about 1.1 s, and health is below 100. The header comment also has to mention the dragon.